The updater downloads and launches whatever installer address the update check hands back, even when that address points at a different server than the API. Installers should only be fetched and started from the same host the app already talks to. Anything else should simply fail.

Right now DownloadAndApplyAsync builds the address with new Uri(BaseAddress, url). A relative url resolves against the API, but an absolute url replaces the base entirely. The method then saves the file under a "PelnoDex-update" temp folder and starts it. Nothing ties the download to the API host. I'll compare uri.GetLeftPart(UriPartial.Authority) with the same for BaseAddress and return false on any mismatch. I prefer comparing the whole authority to comparing only Host, because that also catches a changed scheme or port. Relative paths keep working as before.

The check has to run before the temp directory is created and anything is written, so a rejected address leaves nothing behind on disk. A test should point at the stub's download path with only the host changed to "localhost", which probably differs from the stub's own host. It should then assert both that the call returns false and that no file with that name appears in the update folder.